Machines whose slot environment hands over the root scene as an older Evtero.Scene.SceneObject cannot build the maps resource today, because it only accepts a V3 AbstractNode root. These machines need to construct it directly from the scene object they already hold, so their maps load and behave the same as elsewhere.

Right now MapsResource takes an AbstractNode rootScene and immediately calls BfSearch<ContainerNode> on it with MapsConstants.MapsHolderContentId to find the foreground holder. Some games receive their root as an Evtero.Scene.SceneObject, and there is no constructor that accepts that. The project already uses SceneObjectNode.AsNode to turn an older scene object into the node that stands for it. The icon animator, for example, wraps its icon lookup the same way before casting to ContainerNode.

I'm adding an overload that takes the SceneObject and chains to the existing constructor through SceneObjectNode.AsNode. That keeps one real initialization path. I prefer this to making every caller convert first, because the conversion belongs with the type that needs a node. Two things need a look. What happens if AsNode gets null probably depends on AsNode itself. It also matters whether the holder search works across the wrapped tree. A test should check that a MapsResource built from a SceneObject finds the same maps holder as one built from the equivalent node.